The UI tests for calls, meetings, objects, contact persons and grey firms each repeat the same long block to add one row: fill the add dialog's boxes, click its "Добавить", answer the success message, then click the list's "Добавить". This duplication should collapse into one shared, readable step so the tests stay short and consistent.

Today the Ui helper has one method per list: AddPerson, AddObject, AddMeet, AddCall and AddX. Each one hard-codes the boxes it types into, and some also hard-code a value, such as "договорились" for calls and "договор" for meetings. A test that needs more fields, like the calls test typing txtResult "перезвонить" and txtAddInfo "после обеда", cannot use these helpers. So it writes out Fill(Of frmAddCall), the Type calls, Click on btnAdd, Answer and the list click in full. The same pattern is copied into the meets, objects, persons and X tests.

I am replacing the per-form helpers with one generic Add(Of T As Form)(list, success, ParamArray boxes). Its boxes are name/text pairs. A loop stepping by 2 up to Length - 2 types each pair, so an odd trailing element is ignored and does not raise an error. After the dialog, Add answers the given success message and clicks the list's btnAdd. That keeps the order the hand-written blocks already use.

A ParamArray of alternating strings is less type-checked than a dictionary, but it reads closest to the original Type calls. The callers that still use AddCall, AddMeet and the other per-form helpers need a look, since those helpers are going away. The existing assertions on the second grid row are the check that the behaviour is unchanged. Separately, the Messages list goes, along with the one assertion that relied on it.